The solo package screen misbehaves in three ways. When the flat old package list returns exactly one package, the screen keeps refetching that list instead of showing it. After one of the package-list requests fails, the button overlay stays active, so the screen stays blocked even once loading stops. And pressing Retry after a failed load inside a sub-level throws the user back to the top-level list. A single old-list package should show normally, a failure should leave the screen usable, and Retry should stay at the current level.

OnGetPackageListSuccess treats any response with exactly one entry as a sign to set usingOldAPI and call GetPackageList(isOldAPI: true). The old-API success callback runs its result through the same method. So an old list with one package starts the same switch again, sets the flag, refetches the same list and never draws anything. The method cannot tell which endpoint the data came from. I'll give it an optional isOldAPI parameter that defaults to false and pass true only from the old-API success path. The one-entry switch then fires only for tree-list responses. Because of the default, other callers keep their current behaviour, though I still want to check every call site. Checking usingOldAPI instead is not enough, because the flag is set just before the refetch and would be true for the wrong call too.

In one of GetPackageList's error delegates, only loadingIcon is switched off. The btnOverlay that was probably turned on when the request began stays on and blocks input. Turning it off next to the icon fixes that.

In the sub-level fetch, the error popup's Retry calls GetPackageList(), which reloads from the root and drops the user's place. I'll make Retry call AddDepth(parent) and then Back(), which probably pushes the parent level again and reloads it through the normal back path. I need to confirm Back() does refetch the level it lands on.

Tests should cover three things. A one-package old list is shown and no further request is made. The overlay is inactive after an error. Retry after a nested failure reloads the same parent level.